Microsoft sign-in for protected (MIP) files classifies auth failures by reason names that no longer line up with what the authentication layer reports. As a result, three outcomes are at risk of being mishandled: closing the account picker after a wrong-tenant error, a sign-in that cannot reach the service, and an unrecognised failure. The user should still see the wrong-tenant error when they close the picker. Network trouble should still count as transient and retryable, and unknown failures should still be flagged as unclassified.

MipSignIn does its routing by matching on AuthFailureReason values. In the picker pass, a cancelled result or a failure with reason Cancelled rethrows the original wrong-tenant exception. During the account walk, only failures with reason TransientError are kept as the last transient failure. In Describe, TransientError becomes a MipTransientException, and the catch-all MipAuthRequiredException sets IsUnclassified when the reason is Unclassified. The auth layer's reasons are now named differently. MipTenantRouting.AnotherAccountMayFix is moving to Unknown and AccountNotInTenant, which suggests the enum has been reshaped. So this file is probably either failing to build or matching the wrong values.

The mapping I'm going with is this. A user closing the interactive prompt probably surfaces as InteractiveFailed, alongside the existing CancelledResult arm. A service that cannot be reached is reported as NetworkError. The unrecognised bucket is Unknown. I'm keeping the pattern-matching structure and the messages exactly as they are. I don't want to add a translation layer between the two enums, because reading the auth reasons directly keeps the ConsentRequired arm and the generic failure arm untouched. Whether InteractiveFailed covers only the user closing the picker, or also genuine interactive errors, is something I still need to confirm in the auth layer. Treating a real error as "picker closed" would hide it behind the wrong-tenant message.

The rest of the work is a search across the project for any remaining uses of the old names, beyond the tenant-routing helper. Tests should cover four things. A NetworkError failure passed to Describe should yield a MipTransientException. An Unknown failure should yield MipAuthRequiredException with IsUnclassified set, and other reasons should leave it false. The picker pass returning InteractiveFailed should rethrow the wrong-tenant exception. A NetworkError seen during the walk should be the failure reported at the end.